When native eVision code destroys an object that a .NET wrapper holds under the Unmanaged policy, for example an EPeakVector, the wrapper today fails a check and reports an error. It should not. Unmanaged means the native side owns the lifetime, so this is a normal event. The wrapper should quietly detach from the dead native object instead. Also, wrappers whose construction throws, or that are disposed, seem to leave their GC handle allocated. That leaks memory and keeps the wrappers alive.

Right now the Destruction branch of the life-cycle callback treats every memory policy as an error. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, ...) with the message "references to object may still exist". That is the wrong view of Unmanaged. The native side owns those objects and may free them whenever it likes. The wrapper just needs to stop pointing at them. So in that case I log with WrapperLogger.Debug, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. I keep the errors for the other policies, which still point to a real dangling-reference bug. The comment above the switch has to say that Unmanaged is the exception.

While I'm in here, I can see that _gcHandle is never freed. This matters in two places. The constructor catch blocks call GC.SuppressFinalize and rethrow, but leave the handle allocated. The release path goes through the policy switch and stops there. Each of those paths now frees the handle when IsAllocated is true. In the release path I do it under objectAssignerLock, so it cannot race with the callback that resolves the handle back to the wrapper. The same generated pattern appears in the other wrapper classes (EOCVChar, EMovingAverage, ECodeReader, EQRCodeDecodedStream and probably more), so they all need the same edit.

Tests should check four things. First, destroying a native object under an Unmanaged wrapper leaves that wrapper Unbound with a zero pointer, and no check fails. Second, Destruction for the other policies still fails. Third, a constructor that throws leaves no allocated handle. Fourth, disposing a wrapper twice frees its handle only once.